When a sale's save to the database fails at checkout, the code still goes on to process the linked collaborative prescription order. That order gets audited as if the sale went through. When the failure is a reported error rather than an exception, the third-party (TL) payment already taken is also not reversed. Separately, shared members have their balance reduced by the sale's stored balance figure instead of the amount actually paid by stored-value card. Checkout failures should leave no downstream side effects, and member balances should reflect the real card payment.

Right now the save block has two failure paths. One handles a reported error: it invokes checkOutResultAction with false and shows an ErrorMsgBox. The other is the catch, which cancels the TL payment when bFlag is set and PayNo is present, then logs the exception. Neither path returns, so execution falls through into the collaborative-order region. There, RcpAuditByRcpGuid is called for MainWindow.rcpHisDetails even though the sale never saved. The comment above that region admits this. The reported-error path also never reverses the TL payment, which the catch path does.

My fix is to make both failure paths return. The reported-error path also gets the same guarded TLPayCancel call that the catch uses, with the same bFlag and PayNo check and a new "TR" number from mysql.MaxSaleNO. I'd rather return early than wrap the later region in a success flag, because everything after the save assumes success. Returning also matches what the catch path already half-does. I place the cancel before the error dialog so the refund doesn't wait on the user closing it. I also need to update the region comment so it says the audit runs only after a successful save.

For shared members, I subtract the value of the PayDict entry whose key Code is "CZK" instead of SM.MonBalance. If there is no such entry, FirstOrDefault gives a default pair whose Value is probably zero, assuming a numeric value type, so no deduction happens. That is probably fine, but I still need to confirm that "CZK" is the stored-value code.

Tests should check three things: a failed save, by either path, triggers no audit call; a reported failure with a PayNo triggers a cancel; and a shared member's balance drops by exactly the CZK amount.